Starting a second message context inside an outer one breaks when an earlier sibling context has already been started and ended under that outer context. Instead, each new context should nest under the outer context at level 1, and children should stay in the order they were started.

A MessageContext keeps its children in mChildContextDictionary. That field is a SortedDictionary keyed by MessageContext, and the doc comment admits the catch: MessageContext has to be comparable, or adding a child throws. One child gets in fine. The second sibling forces a key comparison, so starting "Refresh the second query" after the first one has ended fails. Even if I made MessageContext comparable, the sort order would mean nothing for contexts. What callers want is the order the contexts were started in.

So I'll switch both the field and the internal ChildContextDictionary property to OrderedDictionary from DrameVel.Cof.Framework.Utils.Collections. It keeps insertion order and doesn't need IComparable. I still need to check that callers of ChildContextDictionary only use members that OrderedDictionary also has. The test should start an outer context, start and end a first child, then start a second child. It should assert that the second child's Parent is the outer context and that GetLevel() returns 1.